The OneDrive client misbehaves when a request comes back 401. If a freshly obtained token is also rejected, the code signs in and resends over and over with no end. A retried simple upload does not resend the file from its start. A cancelled folder creation keeps going on its retry. Folder names and move paths that contain a quote or backslash produce broken request bodies. Tokens with characters such as '+' or '&' get mangled in the query string. Requests should retry at most once, honour cancellation and carry names and tokens intact.

Today UploadContent_Simple, CreateFolder and MoveItem all handle a 401 the same way. They clear access_token, set errorstr to "Authorized..." and call themselves again. The fresh call sees an empty token, signs in, and sends the request once more. Nothing limits this. If the token that was just obtained is also refused, the cycle repeats, and each round prompts for a login. I want one retry at most. It should happen only when the rejected token was one we already held, not one this very call has just fetched. So each method gets a local flag, set when it performs the sign-in itself, and the retry branch requires that flag to be false. The recursive call always signs in, so its flag is true, and a second 401 falls through to the normal error path. I prefer this to a depth counter passed through the parameters because it keeps the method signatures as they are, and the condition says exactly what we mean.

The upload retry has a second problem. The body is read from uploadcontent, and the first attempt has probably consumed the stream. The recursive call then sends whatever is left, which is likely nothing. I record uploadcontent.Position before any sign-in or send and restore it just before recursing, so the retry sends the same bytes as the first attempt. This assumes a seekable stream. Reading Position on a non-seekable stream throws, so the callers still need a look to confirm they pass seekable streams.

CreateFolder's retry passes default(CancellationToken), so cancelling after a 401 has no effect on the second attempt. Passing ct through fixes that, and MoveItem's retry gets the same fix. The query-string token is escaped with Uri.EscapeUriString, which leaves '+', '&', '=' and '/' alone. Inside a query value those change the meaning, so Uri.EscapeDataString is the right call. That applies to the upload URL here and to the delete and download URLs elsewhere.

The JSON bodies are built by string concatenation. newFoldername goes between quotes unescaped, and so does "/drive/root:" + move_to_path in MoveItemsByPath. A name containing a double quote or a backslash produces invalid JSON or a different name. I will write both values through a single helper that emits a proper JSON string literal, quotes included, and keep the surrounding structure as it is. Each call site then has one expression instead of hand-built quoting.

The same sign-in flag and escaping changes belong in the sibling request methods: move, delete, download, the GET path and the resumable uploader. That keeps the behaviour consistent across the client. Upload file names in the URL path also get escaped there, so that '#' or '%' stays part of the name.

Tests should pin these behaviours down. A server that answers 401 twice should cause exactly one extra sign-in and then an error, not a loop. An upload that starts at a non-zero stream position and gets a 401 should resend the identical bytes from that position. A folder name containing a quote and a backslash should be sent as valid JSON and arrive unchanged. A token containing '+' and '&' should reach the server unaltered. Cancelling ct during a CreateFolder retry should stop it.